Receipt-type (corrispettivi) documents are filed under the fiscal register rather than the corrispettivi register. When an amount is spread across the EDI VAT breakdown, the result is not rounded the way these documents require. Both need correcting so registrations and VAT totals come out right.

This document class overrides TipoRegistro and returns TipoRegistro.RegistroFiscale. That looks like a copy from the ordinary invoice class. For a receipts document the register has to be Corrispettivi, otherwise anything that picks the register from this property files it in the wrong book. The fix is to change the returned value. I should probably check that the Corrispettivi enum member already exists and look at what consumers of TipoRegistro do with it.

The second issue is in how the importo is spread. The guard stays as it is: nothing happens when totalCastelletto or importoDaRipartire is zero. CastellettoIvaEDI.Ripartisci is called with only two arguments today. I am passing an explicit third argument of 1, which probably controls rounding or precision, so other callers keep their current behaviour. The Ripartisci signature has to accept the new parameter. A test should pin down two things: the document reports the Corrispettivi register, and spreading a nonzero amount across several VAT rates adds up exactly to importoDaRipartire.